The projection's ToString(format, provider) is unreliable. It throws when the provider is anything other than a CultureInfo. The caller's format text lands between the fixed sections instead of being applied to the parameters. The spatial reference identifier is never printed: the parameters appear in its place. GetHashCode also depends on the identifier, which can be null. Formatting should accept any provider, print the identifier as stored, and apply the format to the parameters. Hashing should not fail or diverge because of the identifier.

Today ToString casts formatProvider straight to CultureInfo, so any other IFormatProvider throws InvalidCastException. It builds the composite string by inserting the caller's format between "SpatialReferenceId[{0}]" and "+Parameters[{0}]". The format is therefore read as composite-format syntax rather than as a format for the parameters, and a brace in it can break the call. Both placeholders are {0}, and the only argument is Parameters, so the identifier section shows the parameter collection. I will use the provider when it is a CultureInfo and fall back to CultureInfo.CurrentCulture otherwise. The identifier becomes argument {0}, written as stored, with null turned into an empty string. Parameters becomes {1}, given the caller's format as "{1:format}" when one is supplied and plain "{1}" when format is null or empty.

GetHashCode calls SpatialReferenceId.GetHashCode() directly, so a null SpatialReferenceId would make it throw. I will reduce the hash to NaturalOrigin and Offset. Equals probably compares only those two, which would make dropping the identifier consistent, but I still need to check Equals. Tests should cover these cases. A non-CultureInfo provider must not throw. The output must contain the real identifier, and an empty one when it is null. A custom format must reach the parameter collection, and a null or empty format must still work. GetHashCode must not throw with a null identifier.